Two tests in the selection test class assert things that are not the agreed behaviour. One test checks how the selection outline treats a pixel covered on every side after a Control-combine on a stepped shape. The other is the halo smart-expansion test, which adds a stem running to the bottom row and asserts that the expansion reaches that row. These expectations go beyond what the editor is meant to guarantee today. The suite should pin only settled behaviour, so these expectations should go. The rest of the halo test should stay as it is.

The outline test draws a red step on a 40×20 white picture: a five-pixel run on row 11 from x 18, a wide block on rows 12 and 13 from x 10, and a short blue run on row 10. It clicks at (20,12), Control-combines at (11,10), turns on checkBoxShowSelection and calls updateSituationAtMainBitmap. It then expects (17,12) to be painted yellow, because the pixel above it is white. It expects (18,12), which has red on all four sides, to stay red. That is a narrow claim about how the overlay handles interior pixels next to a step in a combined selection. I don't consider it a stated guarantee, so I am deleting the whole test instead of loosening its assertions.

The halo test fills a dark red ellipse on gray with a bright red ellipse inside it. It also fills an 8×30 rectangle from (36,50), which runs to row 79, the last row of an 80-pixel picture. After smart expansion it asserts a run on row 25 covering x 40, and a second run on row 79 covering x 40. The row-79 check tests expansion at the picture border, which is a separate question from the halo behaviour this test exists for. I am dropping that assertion and its comment. I am also dropping the stem rectangle, because its only job is to feed that assertion. Without it the ellipses are drawn exactly as before.

Everything else in the halo test stays: the hue and expand-smart trackbar settings, the linkLabel1_Click call, the row-25 check on exdpandedSelection, the false-then-true IsSelected(40, 25) around linkLabelAccepExpandSmart_Click, and the assertions after that. No production code changes. Afterwards it is worth checking whether any other test depends on the removed outline case. If border reach or interior-pixel outlining is later specified, each should get its own focused test.